When another patient has trained more than once, the high score list shows a row for each of that patient's sessions. Each other patient should appear only once, with his best points, so the ranking is fair and easy to read.

As things stand, the high score view in the test puts the current patient's best points among the other patients' results, in order. It probably builds those rows straight from the stored sessions, so a patient with two VISE sessions gets two rows. The test only stores one session for the other patient, at 99140 points, so the duplication never shows. I will add a second, lower session at 99130 points, dated twenty hours ago, and assert that no "99130 points" row appears. The "99140 points" row must still be there, above the patient's own row, and not labelled Paul Patient.

The fix belongs where the high score entries are collected. There the sessions need grouping per patient, keeping only that patient's maximum, before sorting. The comment on the test should say each patient appears once with his best. The patient list's "last training" text still needs a look. It should probably show the latest session, not the best one, so the grouping must not leak into it.